Several test classes each keep their own copy of the steps that bring a fresh player to the login popup and then onto the title screen as a guest. In this file those steps live in two private helpers. The copies can drift: if the start flow gains a step or a wait changes, every class has to be fixed by hand, and some may be missed. I want one shared way to reach "new player at the login popup" and "new player on the title as a guest" that every test class uses. The tests here should keep checking exactly what they check today.

Right now this test class has two private static helpers. `ToLoginPopup` calls `TestSetup.FirstRun()`, clicks `permissionManager.ScreenTouch` and waits 2 seconds. `ToTitleAsGuest` runs that, then clicks `LoginPopup.guestLoginBtnClick` and `ChoicePopup.cancelBtn`. The shop and coupon tests each have their own `ToTitle` with the same five steps, and the ads setup repeats them inline. Nothing is wrong with the steps, but each class owns a copy of the start flow, so a change to the flow means editing each copy.

`TestSetup` already holds `FirstRun`, and every one of these copies starts by calling it, so it is the natural home for the two stages. I'll add a login-popup stage there that does first run, screen touch and the 2-second wait. I'll add a title stage that builds on it with the guest login and the cancel on the choice popup. Keeping two entry points matters here: the login tests need to stop at the popup to press `okBtn`, `cancelBtn` or `loginBtnClick`, while the title tests need the guest path. A single "to title" helper would not serve the login cases. Adding a parameter to choose where to stop would be less clear than two named stages.

In this file every call to `ToLoginPopup` and `ToTitleAsGuest` becomes a call to the shared helpers, and the private ones go away. The loops over `okBtn`/`cancelBtn` and `loadBtn`/`continueBtn`/`guestBtn` call the helper at the top of each pass. Each pass still begins from a fresh `FirstRun`, so the passes stay independent. The other classes switch to the shared helpers the same way. The story tests' own title helper also resets some static state before `FirstRun` (`DialogueManager.QuitForced`, `MyroomManager.OnStart_singleUse`, `DateManager.startBIdx`). Before that class drops those lines, I still need to check whether `FirstRun` or the shared path covers that state.

This is a pure refactor of test setup, so the tests themselves are the check. Each one should still reach the same screen and make the same assertions. The login-flow test should still see `Flag()` at 1 and only the `main` scene after `LoginPopup.loginBtnClick`. The title tests should still find `MainManager` with its buttons and the Korean and English labels. A new test that needs a guest on the title, such as the caption and pool one, can then start from the shared helper rather than adding yet another copy.